If the daily bonus is claimed while the device runs in one culture, such as German, and the game is next started in another, the main menu can fail while reading the saved claim time. The menu then does not load, and the player's progress does not show. The claim time should read back correctly in every culture.

DailyBonus saves "getDay" with DateTime.Now.ToString(), which writes the date in the current culture's format. MainMenu reads it back with DateTime.Parse in whatever culture is active at startup. Parse throws when the formats differ, so the menu's startup stops before the player's level and the rest of the progress are shown. I will save the time in the round-trip "o" format and read it with TryParseExact against the invariant culture and RoundtripKind. If that fails, I fall back to Parse, so a value saved in the culture's own format by an earlier build still loads.

The menu test should switch CurrentCulture to de-DE just around the Claim tap, then reset it to invariant. After Restart() it should assert that the hero's "Level 1" label is present, which proves the menu finished loading. The later step that writes a 25-hours-old time with a plain ToString() still goes through the fallback path.